The main menu model has no state for the reward panel or the extractable items window. Those panels are now driven by controllers, but they have nowhere shared to keep their data. The main menu model needs to expose them the same way it already exposes the arsenal, bank and premium panel models.

Today the main menu model class holds readonly, eagerly constructed panel models for ArsenalPanelModel, BankPanelModel and PremiumPanelModel. The controller side already has a RewardPanelController, and a ToBattleButtonController is being added next to it. Nothing in the model gives the reward panel or the extractable items window a home for their state. I'm adding RewardPanelModel and ExtractableItemsPanelModel as readonly fields, initialized inline like their neighbours. That way views and controllers reach them through MainMenuApplication.Instance.Model, the same path the arsenal item view uses for ArsenalPanelModel.

This needs using directives for GameClient.UI.MainMenu.Models and Models.ExtractableItemsWindow. I'm assuming the two classes live there, and I should confirm that. Eager construction means their constructors run when the model is built, so they probably must not touch LobbyNet data that isn't ready yet. That needs a look. A test should check that both fields are non-null and stay the same instance across accesses.